The networked selection screen and the particle and help-screen code have piled up small naming and style problems. There are misspelled identifiers such as pantallaAyda, tecturaEstrellita, timpoDeVida and opacidadNormailzada, and casing is inconsistent for parameters and locals. A redundant boolean ternary and a dead flag compared against motionBlur confuse readers, and the motion-blur sample count and alpha are unexplained literals. I want this cleaned up so the code reads consistently and is easier to maintain. Nothing should change in behaviour: readiness, fades, particle trails and help-screen paging must all work exactly as they do now.

In the network gamer's update, IsReady is set from a ternary that yields true or false from the comparison faseSeleccion == FaseSeleccion.Listo. The ternary adds nothing, so assigning the comparison directly gives the same value every frame, including when B steps back out of Listo. The fade loop bounds itself with visibilidad.Count(). That is the LINQ extension, not the array's own property. Length gives the same number without the extension call and says plainly that visibilidad is an array. In Draw, the parameters OrigenPanel0 and OrigenPanel1 and the locals MitadPanel0 and MitadPanel1 use PascalCase, but the neighbouring names like origenMarcador0 and mitadOffset are camelCase. I'll lowercase them to match. The Vector2 offset arithmetic and the local-versus-remote branch stay as they are.

Renaming the Draw parameters only matters to callers that pass arguments by name. This code is probably on a C# version or calling style that passes them by position, but I'll grep the callers to be sure.

The same cleanup goes across the related files. In the particle class, the caso1 flag only served the test motionBlur == caso1, so a plain else does the job, and mi becomes escala. The hard-coded 5 and 0.4f in the trail loop move to shared constants on Game1. One edge case needs care here: the Lerp fraction n / numMuestrasMotionBlur has to stay a float division. If the constant were an int, every sample would land at posicionOld, so I need to check its type where it is declared. The extra float cast on tiempoDeVida in the divisor is redundant, because the numerator is already cast. The particle system gets particulas and tiempoDeVida, the frame list gets opacidadNormalizada, and Game1.pantallaAyda and tecturaEstrellita become texturasAyuda and texturaEstrellita. That means the loading screen, the help-screen paging, and the Game1 field declarations all change together, along with any other readers of those fields.

None of this should change what the game does, so tests should pin down behaviour that already exists. IsReady is true only in FaseSeleccion.Listo. The fade loop still touches every entry of visibilidad. The help screens still advance until the last index and then return to the menu. A particle drawn with motion blur still produces the same number of trail copies, at the same positions and alpha as before.